The device sync tests exercise only the "new device" path of the mobile device setup action. Nothing checks what happens when a new year is started for devices that already exist. We need coverage for that path. When a new year is chosen for a selected client, the device should receive that year's freshly pumped database as a zip over FTP. The client's previous database file must no longer appear among the uploaded zips or synced files. The client's year must be updated, and its device id must stay as it was.

Today the test helper `NewDevice(name, key)` builds a `FullSyncParams` with the sync type hard-wired to `NeuesDevice`, with the current year, and with a single `RecordAnwender` carrying only the name. It then calls `ctrl.HandleAction(ActionId.MOBILEDEVICE_ANLEGEN, ...)` in a loop. The loop repeats while the server answers that a transfer is in progress ("Es findet gerade eine Datenübertragung statt") and the 60-second deadline has not passed. The new-year flow goes through the same action with a different sync type, a chosen year and existing client records, so the helper as written cannot drive it.

Rather than copy the retry loop into a second helper, I'll pull it out into a general `Anlegen(syncArt, key, jahr, params RecordAnwender[] clients)` and turn `NewDevice` into a one-line call of it. That keeps the transfer-wait behaviour in one place. Existing callers of `NewDevice` stay untouched. For the new-year case I pass the real records from `ctrl.DevInfo.DbLoader.Anwender` filtered to PDA1, not a bare name-only record. The server probably needs the stored client data to pick the right database. The key is null, since no new device is being registered.

The test sets up the state a real year change would meet. It creates the SDF folder, gives PDA1 a device id `ABCD1234`, and drops an old database file `0_PDA1_PVellefen_20250101120000.db` into LOG. Then it starts FTP and the server and asks for next year (today's year plus one).

What the test should pin down comes next. The action must succeed, and its message is shown on failure. A synced zip matching `0_PDA1_*_DB.zip` must appear under the FTP LOG folder. It must contain an entry starting with `0_PDA1_PVellefen_` that is not the old file. The old file name must not appear inside any zip in the FTP LOG folder, nor among the synced files. The ANWENDER row must carry the new year in JAHR and still have DEVICEID `ABCD1234`. That last check guards against the year change wiping the device binding.

Edge cases: JAHR may come back as a different numeric type from the database, so I compare through `Convert.ToInt16`. Zip contents are read with `ZipFile`/`ZipEntry` inside a small `using` lambda so the files are not left locked. Upload happens asynchronously, so the zip presence is checked with `WaitFor`. The check for the old file's absence runs only after that, which probably means the pass has finished by then. I also need to confirm that `Exec`, `Scalar`, `Synced` and `ftpDir` exist as helpers in the test class and behave as I assume.